In the main window several flows misbehave after their dialogs close. Docking at a trading port a second time gives a form whose buttons fire more than once. After trading, or after visiting the Galactic Teamsters, the bridge still shows the old ship figures. Reopening the attack-ship dialog can misbehave in the same way. Selecting the ship's computer tab leaves its already-selected page unloaded. Each flow should behave the same way every time it is used, and the bridge should reflect what changed.

Today the dock button calls frmTradingPort.ShowDialog() on the default instance and returns straight after. Because ShowDialog does not dispose the form, the next dock reuses that instance. Its Load handler wires the buttons' handlers again, so trades fire twice. The fix is to dispose the form once ShowDialog returns, so that each dock builds a fresh one. Detaching the handlers in Load would also work, but disposal is simpler and matches the per-dock lifetime. FrmAttackShip is in the same position. Its closing path is meant to leave disposal to the caller (FrmAttackShip_Closing still needs a look), so I dispose it in btnBridgeAttackShip_Click after ShowDialog. Trading and the Teamsters both change credits or cargo, so I then await DisplayShip() to refresh the bridge. The dock handler is already async, so that fits.

For the ship's computer, pvMain_SelectedPageChanged only handles Starbase Prime. Switching to pvpShipsComputer raises no change on the inner pvShipComputer, so its current page never loads. I forward the event by calling pvShipComputer_SelectedPageChanged directly. Tests should cover docking twice with single trades per click, updated bridge credits, repeated attacks, and device grids filling when the tab opens.